The objectives test suite covers the earlier level counters but nothing for the surveillance camera, dinosaur egg, enemy tank and herbivore counters. A regression in any of them goes unnoticed: a shot camera that keeps counting, eggs that never break, a tank mission that never completes, or a lost herbivore that doesn't end the game. I want tests that drive each of these through real play. That means shooting cameras and eggs, rocketing a tank, and losing a herbivore. The tests should check the on-screen counts, the objective ticks and panel, the wrecks, and the per-level completion flag.

The suite already has helpers for a level-end HUD, sounds, a gun, an objectives panel with entries and ticks, counters, hidden objects, hit results and rockets. What it lacks is coverage for the remaining counters: CameraCount, EggCount, EnemyTankCount and HerbiDinoLeft. Each one counts its children at startup, reacts when one is destroyed, and eventually either completes the level by setting a Level{n}Completed pref or triggers game over. I add the tests at the end of the class under a new numbered section, so they follow the existing pattern.

The main difficulty is building scenes these components accept without throwing. A SurvalanceCamera needs a model as child 0, which the test later checks is deactivated. It also needs the "SurvalianceCamera" tag, a collider, an AudioSource, a FieldOfView, light objects, an alarm source, sweep endpoints, a hidden wreck and a blast particle. I write a GuardCamera helper so the test body stays readable. It reuses one transform for both `from` and `to`, so the sweep stays degenerate. Eggs get a similar small helper with a collider and a hidden broken-egg child. The tank helper puts an EnemyHealth with a health bar and a MinimapItem on the tank, then adds a Hull child on layer 17 tagged "Tank" with a 3×2×3 box. A rocket fired from z=3 at a tank at z=8 should then register a hit. The exact layer and tag the rocket code expects still need checking against the damage code.

For cameras and eggs I share one panel and one ticks array between both counters. That way I can check the behaviour I care about: completing one objective shows its tick and the panel, the panel hides again after about 2.5 seconds, and the level does not complete until the second objective is done. Shooting the already-destroyed camera a second time is the edge case. The count must stay at "0" rather than going negative or firing completion twice. After the first camera kill the CollisionPoint should become active, and the gun needs a PlayerControl present, which I add. Breaking an egg should deactivate the egg and leave its broken version active in the hierarchy. That check only holds if the broken egg is detached from the egg or reparented, so the assertion on activeInHierarchy pins that down. After the last egg, about 2.1 seconds should set Level7Completed to 1.

For tanks, the counter text format is " 1 / 1", and I assert it literally. After the rocket and half a second, the text should read " 0 / 1", the wreck should be active, and the tank object should be destroyed. I save the wreck reference before firing because the tank is gone afterwards. Completion is delayed by roughly three seconds. I check that the flag is still 0 at about 2.8 seconds and is 1 at about 3.3, which brackets the delay without depending on exact frame timing. I also assert that the RTCCamera instance has been marked Destroyed, since the level end should shut down the tank camera.

For herbivores, three plain children should produce "3" in the counter, and the counter's parent should be visible. Calling GameOver directly and waiting a frame should activate the HUD's GameOver object and disable the first canvas. It must not mark Level20Completed, because losing a herbivore is a loss, not a win.

The camera-and-egg and tank tests end by asserting that Engine.Exceptions is empty. That catches missing references in these fairly wiring-heavy components. No production code changes here. If a test fails, the fix belongs in the helper setup unless the failure reveals a real counter bug.